On a machine whose regional settings use a decimal comma, such as German, the coordinates go wrong. The CSV is read with the wrong numbers, and the map link, clipboard copy and latitude/longitude boxes print commas. Coordinates should always read and write with a decimal point, whatever the culture.

The map handler builds the Google Maps URL by interpolating item.latitude and item.longitude under the current culture. Under de-DE that gives "43,058817", which breaks the ll and q parameters because the comma already separates latitude from longitude. The clipboard line joins fields with commas, so a decimal comma there silently adds a column. The f6 formatting for textLat and textLon also follows the culture. Reading the CSV into the Geolonia data probably parses with the current culture too, so "43.058817" may come back as a different number or fail. I need to check that parsing and pin it to the invariant culture. The fix is to wrap the URL and clipboard strings in FormattableString.Invariant and to pass CultureInfo.InvariantCulture to string.Format. I am not changing the list separator, because the data and the URL depend on plain decimal points.

For the test, I switch CurrentCulture to de-DE before calling LoadGeolonia on CsvPath. I then assert that the 南一条西四丁目 row still holds exactly 43.058817 and 141.350963. Afterwards I restore the saved culture so the later short-row checks run as before. The output paths should eventually get similar culture-pinned tests.